The fence-painting minigame controller still uses the old access patterns. It calls GameManager through the lowercase instance field, and it plays its brush and earth sounds by fetching an AudioManager component off the GameManager object. Sound calls across the project are being unified behind one shared audio entry point, and this controller should follow that. Its painting setup should also use the drawing script's camera render texture, not its brush texture.

Right now ControllerStaccionata reaches the game state through GameManager.instance to check giocatoreMorto each loop. It plays sounds with GameManager.instance.GetComponent<AudioManager>().PlayFinoAlFine(clip, AudioManager.tipiAudio.generico) in two places: a random clip from suoniPennello after a stroke, and suonoTerra when the fence piece is accepted. Start passes scriptCheDisegna.m_BrushTexture into Inizializza. The rest of the project is moving to a singleton AudioManager.Instance.Play(clip[, pitch]) and a GameManager.Instance property, so this file needs to match or it stops compiling. Puzzle, BottoneXilofono, BollaSimpleDimple and CuoreHeartbreaker are all being switched the same way.

I'll call AudioManager.Instance.Play with just the clip, dropping the tipiAudio.generico argument, and use GameManager.Instance for the death check. I am not keeping the GetComponent lookup, because it ties audio to whatever sits on the GameManager object. I also need to check that the new Play still lets a clip finish playing, which is what PlayFinoAlFine suggests it did. For Inizializza, I pass renderTextureCamera and need to confirm that Inizializza accepts that texture type and that the drawing script exposes it. A quick play test should confirm three things: the brush sound plays on each stroke, the earth sound plays only on success, and the coroutine still exits when the player dies.